The new tests for picture jobs (saving a picture to a project, and sharing or adding one from the new-picture page) have to choose a project through the same picker flow that the check-job tests already drive. That flow currently lives inline inside one check-job helper. It should be usable from other test classes so they pick a project the same way without copying the four steps.

Right now the check-job helper signs in and navigates to the check page. Then it picks project 100 itself. It runs SelectProjectCommand on the ProjectsSelectionView found in the shown page, reads the BindingContext of the first page of SelectableProjectsViewModel, and sends ProjectsSelectedCommand with the matching project from SelectableProjectsListViewModel.Projects. It finishes with SelectProjectCommand on that list. The images tests need exactly this sequence, but for other projects such as 200, and starting from different pages.

I'll lift the sequence into an internal static method on the check-job test class. It takes the harness, the selection view element and the project id. That matches how Find is already exposed, and the images tests already import the class statically. I'm keeping the harness as a parameter instead of using _app so that other classes can pass their own. The original call becomes a call with 100, so the check flow's behaviour stays the same. One edge case: if the id isn't in the list, the selected-list command gets an empty list. The I1 theory with a null project takes that path through a different route, which probably still needs a look. Success looks like the existing check tests passing unchanged and I2 landing on project 200.